When a container is resized in many small steps, for example by dragging its border, the controls managed by the layout manager slowly drift out of place. Each step moves an edge by its percentage of that step's growth, and the fraction truncated each time is simply lost. Over many resizes a control ends up noticeably off from where its percentages say it should be. Edges should track their configured share of the total growth since registration, no matter how the resize is split into steps.

Right now each edge gets Convert.ToInt32((nDelta*pct)/100) for the current step only. The product of int and uint is evaluated as long and the division truncates toward zero. With a 50% edge and a run of 1-pixel growths, every step adds 0, so the edge never moves, even though the container grew by many pixels. The cause is that the remainder is dropped fresh on every call. Rounding per step would only trade one bias for another. Instead I keep a running total of width and height growth on the item, m_accumDeltaW and m_accumDeltaH. Each edge then moves by the difference between pct/100 of the new total and pct/100 of the old total. The summed moves telescope to the truncated share of the total growth, so the error never goes beyond one pixel. Because the moves telescope, growing and then shrinking back by the same amount brings the item's total back to its starting value and returns each edge to its start.

This means LayoutManagerItem is no longer immutable. I add the two internal long fields and fix its summary so it no longer says "immutable". A test should apply many 1-pixel deltas to a 50% edge and check that the total move equals half the summed growth, truncated. It should also check a grow then shrink of equal size, including negative deltas.